The zip routine in FileUtilities writes to its log file in three places: before zipping a file list, before zipping a directory, and when WinZip fails. Each place carries its own copy of the same open-append-write-ignore-IOException block, and only the text differs. This makes the method hard to read, and any change to the log path, timestamp or error handling has to be made three times. I want the logging done once, with every log entry and every failure behaviour exactly as it is today.

Right now the zip method has three nearly identical try blocks. Each opens C:\Build\Utilities\FileUtilities.log with File.AppendText, writes DateTime.Now.ToString() with no newline, writes one line of context and then a second line, and ends with a blank line. Any IOException is swallowed. The only things that change between them are the two strings: the arguments for the file-list case, the arguments for the directory case (whose second line starts with a tab), and for the error case the exception's Message and then up.ToString().

Since only two strings vary, I'll move the block into a private static helper that takes a first line and a second line. It keeps the same path, the same timestamp-then-first-line on one line, the same blank line at the end, and the same catch for IOException only. I thought about a more general logger with a format string or a params array, but every caller writes exactly two lines, so two plain parameters fit and make the calls easy to read. I won't widen the catch. Other exceptions, such as UnauthorizedAccessException, escape today and should keep escaping, so this stays a pure restructure.

The edge cases are about keeping the output byte-for-byte the same. The leading ": " has to stay in the caller's first string, because the helper writes it right after the timestamp with no separator. The tab before FinalZipLocation in the directory case has to stay in that caller's string. In the catch path, the helper is called before the ApplicationException is rethrown, and its own IOException handling means an IOException while logging still can't hide the original error. The log path stays hard-coded, as it is now.

Nothing outside this method needs to change, because the helper is private. A test should append through each of the three paths and check that each entry is a timestamp followed by the exact first line, then the second line, then a blank line. It should also check that a locked log file does not stop the zip call, and that a WinZip failure still throws ApplicationException wrapping the original exception.